The test comments in the Achieve.Tests suite begin with references such as "Job 19:", "Job 15:" or "Job 21 fault:". These labels mean nothing to someone reading the tests now. They point at a work breakdown that the code does not explain, and they make a comment look tied to history rather than to the behaviour it checks. Each comment should describe only what the test verifies, in plain words. The test names and test bodies stay as they are.

Each [Fact] in this file has a one-line or two-line comment above it. Examples are "Job 19 fault: with the main window open, Convert to Project keeps…", "Job 24: Tools > Change Working Time edits the document's base calendar" and "Job 9: File > New Dream makes a dream record through the goals view". After the prefix, each sentence already describes the behaviour. The menu path, the effect, and sometimes the Undo result are all there. The prefix adds only an opaque number, and "fault" tells the reader that a bug once existed without saying which one. That history belongs outside the source.

I remove the prefix and keep the rest of each sentence word for word. Some sentences start in lower case after the colon, such as "the task list shows the tasks" in the related files. Where that happens I capitalise the first word so the comment still reads as a sentence. In this file the first comment continues onto a second line. I cut "Job 19 fault: " from its first line, capitalise "with", and leave the wrapped line alone. I also considered moving the number into a trait or a test name. I rejected that because nobody filters on it, and it would bring the same meaningless label back in a different form.

The same prefixes appear in the sibling test files covering metrics, contacts, the master outline, the project and task lists, and the result area, wish, goal, project and task views. Those files need the same edit so no stray "Job N" is left. Afterwards a project-wide search for "Job " inside comments is worth running. No behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged, because only comment text moves.